When a child's parent phone number is stored with hyphens, the way admission requests save it as typed, the mobile number combo breaks on a class change. The code expects a digits-only number. Hyphenated numbers should be read the same as plain ones, so the form keeps working.

In the form code, each item of comboBoxMobile is parsed with System.Convert.ToInt32 after only spaces are stripped. A value like "010-3333-4444" therefore throws and lands in the catch block. It is never treated as a number. Admission requests store chptel exactly as typed, so hyphenated values probably do occur in real data. The smallest fix is to strip hyphens as well as spaces before converting, at the spot where spaces are already removed. I don't want to normalize the data at write time, because rows already stored with hyphens would still fail.

The test needs to cover this path. In the existing class-switch test, I'll update 나래's chptel to a hyphenated number just before changing comboBoxClass to index 1. The next reload then reads that value. The assertions that follow, the row count of 2 and the later child selection, should still hold without an exception.